The tray tests should cover two recovery cases that users hit. First, the tray starts before the ToDo app, and a later right-click should still be seen once the ToDo app is running. Second, Config is clicked, its window is closed, and Config is clicked again. Each time the window should reopen and not fail on a disposed form.

Today the test for starting without the ToDo app only checks that the icon is visible and that the menu reads Open, Config, Quit. Nothing checks that the tray later connects once ToDoApp comes up. The Config test only checks that the window appears the first time. These are exactly the cases where a cached connection or a cached, disposed `_configWindow` would break without anyone noticing. I am extending the existing tests rather than adding new ones, because the setup through `Start` is already there.

In the first test I create `_todo` with `ToDoApp(_log)` after startup, right-click the icon, and assert `Saw("telemetry: right-click")`. That proves the late connection works. In the Config test I close the form through `Invoke` so it closes on its own UI thread. Then I click Config again and wait with `Tray.Until` for `_configWindow` to be visible again. I read the field afresh on each check, because the tray probably swaps in a new instance. If the tray code fails either case, it probably needs a fix separately.